The replay probe's fields and routines are named after old work-tracking labels, such as the "t12" home-pose fields and RunTask12Gates or RunFixRoundGates. These names say nothing about what the gates check. Rename them to describe their purpose, so readers can follow the full gate run without knowing that history.

The full run routine in this file stores the car's pose in t12HomePosition, t12HomeRotation and t12HomeValid before any gate moves the car. It then calls a chain of gate coroutines, two of which are named RunFixRoundGates and RunTask12Gates. The same home-pose fields are shared by several partial files of the probe. The Task 12 routine, the pinch/debris/latch-only routine, the drive gates that put the car back on its home drop, and a hand-written iterator all read or write them. So renaming them in one place breaks the build unless every other user is updated at the same time. I'll rename them to carHomePosition, carHomeRotation and carHomeValid, and rename the gate methods to RunRegressionGates and RunEdgeCaseGates. This describes what the fields and methods hold or check.

The public entry points, such as RunTask12 and RunCodexRound3Only, keep their names because outside callers probably use them. Only their internal targets change. Behaviour should not change: the home pose is still captured before DisableAIForRun, and the call order of the gates stays the same. The check IDs in reports, such as "replay-t12-no-console-errors", stay as they are, so stored results still match. A full probe run should still compile and give the same pass and fail set as before.